When a caller passes any replacement values, every token without a supplied value comes out blank, including tokens the built-in substitutions should fill (such as the registered email). Caller values should win, but built-in tokens the caller does not supply should still be filled.

Inside the token loop, as soon as `values` has any entries, each token is replaced with the caller's matching value, or with an empty string if there is none. That happens before the `switch` on `token.Key` runs. So by the time the built-in cases run, such as the email read from the registry, their placeholder is already gone and they find nothing to replace. The result is that passing one unrelated value silently wipes out every built-in substitution.

I'll replace a token from `values` only when the caller actually supplies a non-null value for that key. Otherwise the `switch` gets its turn. After the `switch`, whatever placeholder is still there gets blanked, and only when `values` is non-empty. That keeps the old blanking for tokens that have no built-in handler. When `values` is null or empty, nothing is blanked, which matches today's behaviour for that case. A supplied null is treated as missing, so the built-in value applies. I need to confirm that `values` is a dictionary type that exposes `TryGetValue`, since the current code only enumerates it. The comment also needs rewording to match.

Tests should check four cases:
- A supplied value overrides the built-in one.
- An unsupplied email token is filled from the built-in substitution.
- An unsupplied token with no handler is blanked when other values are passed.
- Tokens are left untouched when `values` is null.